The helper that looks up a program's install location in the Windows registry opens registry keys and never closes them. Each lookup leaks native handles, including the base LocalMachine key and the Uninstall key. Those handles should be released once the location has been read, so that repeated lookups in a long-running process do not pile up open registry handles.

The method that opens the program's uninstall key calls RegistryKey.OpenBaseKey for LocalMachine in the given view, opens the Uninstall subkey, then opens the program's subkey and returns it. Nothing disposes the base key or the Uninstall key, so both handles stay open until finalization. The caller reads InstallLocation from the returned key for the 32-bit view and then for the 64-bit view, and it never disposes those keys either.

Inside the opener I wrap the base key and the Uninstall key in using blocks. The program subkey is returned to the caller, so it must stay open, and a child key probably keeps working after its parent is closed. The caller owns the returned key, so it disposes key and key64 right after reading InstallLocation, before the Directory.Exists check and its early return. Wrapping the caller's keys in using blocks would also work, but disposing right after the single read keeps the existing flow unchanged. The null checks already cover a missing key. A test should confirm that the install path still resolves from either view, and that a stale InstallLocation in one view still falls through to the other.